The generated message classes in ActiveDirectoryMsg build their field definitions with every field id wrapped in a redundant `((uint)(...))` cast. The same number then appears in two forms: plain in the `case` label, cast inside the `Fdef` it returns. Across the dozens of fields in these classes, this makes the code harder to read and to check by eye. Definitions are easy to get subtly out of step.

I want the ids written as plain literals, the same way as the case labels, with no change in behaviour. Every field must keep its id, name, type, flags and list order.

In this class, `getFieldAttribute` switches on a bucket value and then on `fieldId`. For "prompt", "value", "dataType" and "name" it returns a new `Fdef` with the name, a `PrimitiveType`, the id wrapped as `((uint)(id))`, and two booleans. Only "dataType" uses `ENUM_LAITEM` with a final argument of true. `getAllFields` calls `base.getAllFields()` and then appends the same four definitions in declaration order: dataType, name, value, prompt. That order has to hold, because callers index the list. The cast makes each id look different from its own case label, and every reader has to check it by hand.

I am dropping the cast and keeping each id as a bare literal identical to its case label. I am not switching to named constants or a shared helper. That would reshape code that is clearly written per field in a fixed pattern, and it would make each `Fdef` harder to compare against `ProtoMember`, `getNameToFieldId` and `getFieldAttribute`. The plain literal is the smallest change that makes the id visibly match everywhere. The sibling classes (script, ipAddress/hostName/destinationClientId, the mail fields, hasADSubclient/clientInfo) get the same treatment so the style stays consistent. RunbookDCRecoveryConfig, whose ids are already plain literals, only drops a cast to `XmlManagedMsg.PrimitiveType` on the `PrimitiveType` argument.

The risk lies in the conversion. The id parameter is probably `uint`, and a positive `int` constant in range converts implicitly, so the value stays the same. If `Fdef` has overloaded constructors, for example one taking `int` and one taking `uint`, the overload chosen could change. I still need to check the constructor signatures before relying on this.

A test should assert, for each field, that `getFieldAttribute` returns the same name, type, id and both flags, including the true flag on dataType. It should also check that `getAllFields` keeps the base fields first and then dataType, name, value, prompt in that order.